Reading the option page's saved settings, such as the saved tab and exchange order, currently also requires the exchange-title popup type, which is a UI type. Settings should be readable without it, so these rules can be tested without WPF.

Today `OptionPageConfigManager` creates the `_popups` list of `ExchangeTitlePopup` in a field initializer. That means every construction of the manager builds a `List<ExchangeTitlePopup>`, even when the caller only wants to read or save settings. Building that list probably forces the popup type to load. That is the type that drags in WPF, and the new option tests need to read the page's saved tab without it. A looser element type would also avoid this, but it would weaken typing for `UpdateMarketSortConfig`. So I keep the field typed and simply do not create it until `AddToList` receives the first popup. I use `??=` there.

The edge case is a manager that never had a popup. `RemoveFromList` then has to tolerate a null list, which `?.` covers. I still need to look at `UpdateMarketSortConfig` and any other place that iterates `_popups`, because they must also cope with null or they will throw before any popup is registered. A test should construct the manager and read its settings with no popup ever created.